The code that reads and writes the solder pot size setting labels its pot-size value and sections as "tip size". That is misleading, because the setting is the pot size (SolderPotSizeParam), and it makes the pot-size handling easy to confuse with tip settings. The naming should match the pot-size setting, with no change in behaviour.

When the settings are parsed, the pot-size value from keyValuePair[1] goes into a local called tipSizeValStr. The switch then maps "050", "075" and "100" to their values without leading zeros, such as "50" for SolderPotSizeParam. In both write paths, the block that writes SolderPotSizeParam sits under a "// TipSize" comment, right after the SolderTypeParam block. The labels are not the only problem: in one write path, any value other than the three listed writes the previous setting's text as the pot size. Someone scanning for tip-size handling would land here, and someone reading the pot-size logic has to stop and work out whether a tip value is involved.

I'll rename the local to potSizeValStr and change both section comments to "SolderPotSize", so they match the opParam key and the property. Nothing about the parsing or the switch cases changes. The Substring(0, Length) call still takes the whole string, and I'll keep it untouched so this stays a rename only. Other sections may carry leftover "TipSize" wording too, so a project-wide search is probably worth doing. No new test is needed. If there is an existing round-trip test of the pot-size mapping ("050" to "50" and back), it should still pass unchanged.